When a button is clicked, the spawned particle effect at the button does not play, and any custom size or speed passed in is ignored on it. Clicks should show a burst at the button using the requested size and speed.

Right now `ButtonEffect` creates a new instance `rp1`, sets its scale to one and moves it to this transform's position. After that it calls `Play()` and sets `startSize` and `startSpeed` on `ClickEff`'s ParticleSystem, not on the instance. `ClickEff` is probably the template or prefab. So the effect that is actually placed at the button is never started by this code, and it never gets the overrides. Worse, writing the overrides onto the template can carry them into later clicks. Those later clicks may pass size or speed of 0 or less, which skip the overrides.

The fix is to use `rp1.GetComponent<ParticleSystem>()` for the play call and both overrides. The `Destroy` delay still reads `duration` from `ClickEff`. That is acceptable as long as the instance shares the template's duration, since only start size and speed change. A test should check that the spawned instance plays with the given size and speed, and that `ClickEff`'s settings stay the same after a click.